The error-handling filters in this class, and in the many forms and modules built the same way, pass Marshal.GetExceptionPointers() into VTBase80.modOTError.FilterNativeException. We can no longer rely on that call on the runtime we are moving to. Every one of these catch filters should stop depending on it. Managed exceptions must still be caught and logged through LogError exactly as they are now. Getters such as Dirty, Height and Transform, and ToString, must still fall back to logging rather than failing. The native-info section of the log may end up with less detail.

This class keeps a transform name, height, radius, body colour and roof colour, plus a saved original copy of the height, radius and both colours so that Dirty can compare them. Every member (the method that captures the originals, the Dirty getter, the Transform, Height, Radius, BodyColor and RoofColor getters, and ToString) is wrapped in the same pattern. A Try block has a Catch ex As Exception When filter that calls FilterNativeException with Marshal.GetExceptionPointers() and a ByRef string sNativeStack. The Catch then hands the managed stack trace and that native text to LogError, with the last argument False.

The trouble is the first argument. The pattern depends on GetExceptionPointers returning something meaningful while the filter runs, before unwinding. One of the indicator modules has a comment saying exactly that. On the runtime we are targeting, that assumption probably no longer holds, so each filter call leans on an API we want to stop using. The fix I want is the smallest uniform edit possible: pass IntPtr.Zero where the pointer used to go, and leave the second argument, the When clause and the LogError call as they are. The same swap has to happen in every file that uses this idiom. That covers the forms that write the fully qualified System.Runtime.InteropServices.Marshal name, the ones that call it without parentheses, and the ones that write into a differently named buffer such as sBuild or lsMessageString.

I considered two other routes. One is to drop the When clause and use a plain Catch. That would change what gets caught, and it would lose whatever FilterNativeException still writes into the string. The other is to add a pointer-less overload in VTBase80. That would also mean a change to the shared module, when its current signature already accepts any IntPtr. Passing IntPtr.Zero keeps the call shape identical everywhere, so the edit is mechanical and easy to review.

The edge case I have to confirm before touching anything is how FilterNativeException treats a zero pointer. Two things matter here. It must not dereference the zero pointer. It must also keep returning True for ordinary managed exceptions, because a False result would let the exception escape. In that case the Dirty or Height getter, or ToString, would suddenly throw to its caller instead of logging and returning a default. I also expect sNativeStack to come back empty or with reduced content. LogError only concatenates it, so an empty string is harmless.

Once every reference is gone, the Imports of System.Runtime.InteropServices in this file may become unnecessary. That still needs checking, since Marshal might be used elsewhere in the file. The indicator module's comment about GetExceptionPointers reaching the native exception will be stale and ought to be reworded, and I should search the solution for any remaining GetExceptionPointers calls.

A test should force an exception inside one of these members and check three things: that it is caught rather than propagated, that LogError receives the managed stack trace followed by the "NATIVE EXCEPTION INFO/STACK:" heading, and that the getter returns its default value. A direct call to FilterNativeException with IntPtr.Zero should return True and leave the string non-null.